The TCP Modbus master treats methods differently. ReadInputStatus and ReadInputReg ignore the requested count and read a single item. ReadInputReg hands back only the first value. Input, mask-write and read/write-multiple addresses are passed as-is, while the other calls take 1-based addresses. Results from reading input status or reporting the slave ID may never reach the caller's array. The IP string goes to the native library with no terminating zero. I want every method to take 1-based addresses, honour the count and return all values read, so callers can use the API uniformly.

Right now each wrapper in the TCP master encodes the IP with Encoding.Unicode.GetBytes(ip), and the result ends without a zero character. A comment even says the native side has to know the length or find one. Nothing in the parameter list gives that length, so the library probably reads the string up to a zero. Anything that happens to follow the buffer becomes part of the address. I will append "\0" before encoding in every method. That keeps the byte[] signature and gives the native side the terminator it scans for.

Addressing is inconsistent. ReadCoilStatus, WriteSingleCoil, WriteHoldingReg and WriteMultipleRegs convert a 1-based address with (UInt16)(addr - 1). ReadInputStatus, ReadInputReg, MaskWriteReg and ReadWriteMultipleRegs pass addr, waddr and raddr unshifted, so the same number points at different registers depending on the call. I will shift all of them the same way. For ReadWriteMultipleRegs that means shifting both the write and the read address. I could instead document the two conventions, but callers would still have to remember which is which. A single rule is what the other methods already follow. The RTU master's wrappers for the same four calls should probably get the same shift so both transports agree. Its open path also deserves a look, because it sets openflag even on failure.

ReadInputStatus hard-codes a count of 1 and ignores num. ReadInputReg is worse. It reads one register into the class-level dest array, which is pre-filled with placeholder values and shared across calls, and then copies only dest[0] into buf. A caller asking for two registers gets one, and overlapping calls on the same instance share that scratch array. I will pass num and the caller's buf straight through and drop the dest field entirely. That also removes the extra copy, so the native side writes directly into the array the caller owns.

The char[] parameters of fnReadInputStatus and fnReportSlaveID are marshalled as plain LPArray. A char array is not blittable under the default ANSI charset, so the marshaller copies it in but probably not back out. Whatever the library writes is then lost. Adding [In, Out] makes the results come back to the caller's buffer. The ushort[] used for input registers is blittable and gets pinned, so it needs no attribute.

There are some edge cases. An address of 0 wraps to 65535 under the unchecked cast, exactly as it already does in the methods that shift today. The 1-based convention is the contract here, and I am not adding a range check in this change. ReadCoilStatus only gains the terminated IP, since it already shifted and passed num. ReadHoldingReg's exception handling stays as it is. Callers who relied on unshifted addresses or on the single-item behaviour of ReadInputStatus and ReadInputReg will see different results and may need updating.

The test should read input registers through the TCP master against a local slave, using a 1-based address and a count of 2. It should check that the return value is 2 and that both array elements are overwritten. I will pre-fill the array with sentinel values so the second element is known to come from the read, and not be left over from earlier. The existing holding-register read with address 1 gives the expected first value, which confirms both reads hit the same starting register.